Several storage and schema helpers misbehave. Deleting a directory in isolated storage fails when it holds subdirectories. Unregistering a type drops its schema entry, but registering it again does not bring the entry back. The schema file size comes from decrypting the whole file, so an encrypted schema reports the wrong size, and a read failure gives a null-reference crash. Any failure reading a schema file is silently turned into null. A getter-only static property is never reported as static. Each of these should behave correctly and report failures clearly, naming the file.

In IsolatedStorageDatabase, DeleteDirectory deletes the files in a directory and then calls _store.DeleteDirectory. Subdirectories are never touched, so the final call probably fails on any nested tree. I'll list subdirectories with GetDirectoryNames using a wildcard under the directory and recurse into each one before deleting the parent. That keeps one code path for files and for nested content.

In ExportSchemaLogic, the type-removal path drops the SchemaClass from SchemaClasses and saves the schema, but it leaves the type in _registeredTypes. A later registration probably sees the type as already registered and skips adding its entry. Removing it from _registeredTypes as well lets registering again restore the entry. The First call still throws when the type is registered but has no schema entry, and I'm keeping that.

The size method currently calls LoadBytesFromAFile and returns bytes.Length. On an encrypted schema that is the decrypted length, not the size on disk. And because LoadBytesFromAFile swallows every exception and returns null, a failed read turns into a NullReferenceException. Reading and decrypting the whole file just to learn its size is also wasteful. Opening a read-only stream through _db.Storage.StreamFactory and returning stream.Length gives the on-disk size directly. Separately, LoadBytesFromAFile's catch-all returning null means the schema getter passes null to the deserializer, which hides the real cause. I'll rethrow as a NinjaDbProException that names the file and the underlying message. Callers that relied on the null need a look, but the size method no longer goes through it.

The static-property check uses value &= result.IsStatic on the getter. value starts false, so a getter-only property can never come out true. Probably value already reflects the setter at that point. The new rule: the getter must be static, and either value is already true or there is no setter. That covers getter-only static properties and still requires both accessors to be static when both exist.

Tests should cover:
- deleting a nested directory tree;
- unregistering then re-registering a type and seeing its schema entry again;
- size matching the byte count on disk for an encrypted schema;
- a corrupt schema raising NinjaDbProException with the path;
- a static getter-only property being detected as static.